The administration contract-selection page no longer builds. It imports Zatrudnienie as a namespace and calls CzyZmieniacPrawa as a method on the row. The page needs to compile again and still decide whether NIE_ZMIENIAJ_PRAW should change, showing any error in lblError.

Right now the page imports GardaRia.KOLKaP.Class.Zatrudnienie with a plain using, as if it were a namespace. It then calls zr.CzyZmieniacPrawa(conn, ref err) as an instance method on the row. Zatrudnienie is a class in GardaRia.KOLKaP.Class, and CzyZmieniacPrawa is a static member that takes the row as its first argument, so neither the import nor the call resolves. I will change the import to a using static and call CzyZmieniacPrawa(zr, conn, ref err). Writing Zatrudnienie.CzyZmieniacPrawa at every call site would also work, but the static import keeps this call short. It also probably lets any other Zatrudnienie members this page uses resolve the same way, which I still need to check.

The behaviour around the call stays as it is. err starts empty. If it comes back non-empty, lblError gets Wspolne.FormatError(err), and by the existing comment NIE_ZMIENIAJ_PRAW keeps its previous value. The same cleanup reaches other files. Their GalleLio usings go, and they refer to Class.Wspolpraca and Class.WnioskiORekrutacje rows by qualified name to avoid ambiguity. The Class.Wspolpraca using in this page still needs a look. A test should confirm the page compiles, that a successful call sets zmianaPraw from the stored procedure's result, and that an error shows the formatted message and leaves the flag unchanged.